On the agent commissions form (F_ProvvigioniAgenti), the search fields do not behave as intended. The grey placeholder labels stay over the fields when the user clicks into them or types, and clicking a placeholder does not move focus to the field. Entering a field does not select its existing text. A bad date typed into the "Al" field is not cleared on leaving it. The detail grid keeps a highlighted row when it should never show one. These handlers exist but seem to do nothing. Please make the form respond to these events again, and check the sibling forms for the same problem.

The partial class F_ProvvigioniAgenti already has the code for the placeholder behaviour. Al_GotFocus hides LabelAl and selects the text when there is any. Al_LostFocus shows the label again when the field is empty and clears text that IsDateCris rejects. Al_TextChanged keeps the label hidden while the field has focus. The same GotFocus, LostFocus and TextChanged pattern exists for CodiceFiscale, Comune and Provincia, and there are label click handlers such as LabelCodice_Click, LabelRagioneSociale_Click, LabelPartitaIva_Click and LabelCodiceFiscale_Click. GrigliaDettaglio_MouseUp and GrigliaDettaglio_SelectionChanged both call ClearSelection. All of these are plain Private Subs with event-shaped signatures, and none carries a Handles clause.

That is the cause. In VB a Sub with an event signature is not subscribed to anything by its name alone. Without a Handles clause or an AddHandler somewhere, the runtime never calls it. Each symptom matches: the labels never hide, no text is selected on focus, bad dates survive, and the detail grid keeps its selection. The other partial files of this form have the same gap: Griglia_SelectionChanged, the Agente and CodiceAgente index changes, and the Dal/Al double-click and KeyUp. F_DistintaBase has it too, with its price buttons, list combos, Campo key handlers and GrigliaComponenti_MouseUp. So this is one systematic fix across those files, not a single oversight.

I will add a Handles clause to each method, naming the control and the event its name implies: Al.GotFocus, LabelCodice.Click, GrigliaDettaglio.SelectionChanged and so on. The alternative would be a block of AddHandler calls in the form's Load. That would split the wiring from the method and make it easy to miss one again. Handles keeps each subscription next to the code it runs, which is what the rest of the project probably expects. It needs each control to be declared WithEvents. Designer-generated fields normally are, but I still need to confirm that for every control I name, or the build will fail.

Some handlers in the same region, such as the CodiceAnagrafica, RagioneSociale and PartitaIva focus and text handlers and the LabelComune and LabelProvincia clicks, do not need touching. I will leave them as they are, though it still needs a look whether they are wired by Handles or elsewhere. The main risk is double subscription. If a designer file or a Load routine already calls AddHandler for any of these, adding Handles makes the method run twice per event. For the placeholders that is mostly harmless. For Griglia_SelectionChanged or the Agente/CodiceAgente handlers, it would mean redundant reloads through CaricaDatiAgente and AggiornaGriglia. So I need to search for existing AddHandler calls on these controls before committing. I also expect ClearSelection inside SelectionChanged to re-raise the event at most once, after which the selection is empty. I will still watch that it does not loop.

Wiring these handlers also changes behaviour users may have got used to. Al will now blank an invalid date on LostFocus. Dal/Al KeyUp will refresh the grid. The Campo key handlers in F_DistintaBase will swallow typed characters. These are the handlers' stated intent, but they are visible changes.

A test should pin down the following. Focusing Al hides LabelAl and selects existing text. Leaving Al empty shows the label again, and leaving it with an unparseable date empties it. Clicking LabelCodice hides it and puts focus in CodiceAnagrafica. Clicking or selecting in GrigliaDettaglio leaves no selected row. Changing Agente syncs CodiceAgente and reloads once, not twice. A typed character in Campo1 is ignored, while Backspace clears it.